The plotting controls use cryptic local names that make the rendering code hard to follow. In the histogram control, the array of per-bin counts is called `mc`. Across the chart controls, brushes and coordinate-mapping helpers have terse or oddly suffixed names. The names should say what they hold, so the drawing code can be read and maintained easily. How anything draws must not change.

In the histogram's Render, `res.Histogram(36, out minV, out maxV)` returns the count of samples in each of 36 bins. That array is stored as `mc`, which says nothing about what it holds. Later it feeds the peak calculation, `Math.Max(1, mc.Length == 0 ? 1 : mc.Max())`, and each bar's height, `mc[i] / (double)peak * plot.Height`. I am renaming it `counts`. That is all it is, and the bar-height expression then reads like its meaning. The rename is purely local, so the clamp of peak to at least 1, the 36-bin assumption and the zero-width case when minV equals maxV all behave as before. I am leaving those alone on purpose.

This is part of a wider naming cleanup across the chart controls. In BodePlotControl, `Background_` becomes `BackgroundBrush`, and `Xs`, `Yt` and `Yu` become `XOfHz`, `YOfDb` and `YOfDeg`. A comment there names the frequency mapper and must be updated to match. Other controls probably need the same sweep, so I'll check them for names like these. There is nothing new to test. The compiler catches any missed reference, and existing rendering output should stay identical.